When a transaction's TRACE links are reversed, the row loop calls Dispose on the shared tQuery after reading each row's IN_QTY and OUT_QTY. It then prepares the same query again for the next row. This only works if a disposed Query keeps working, which is fragile. Each row's reader should be released cleanly, and the query object should be freed once, after all rows are processed.

In both reversal routines, the loop reads IN_QTY and OUT_QTY from tQuery and then calls tQuery.Dispose() before the per-row updates. On the next iteration the loop prepares that same object again. The existing comment admits the weakness: each row depends on a Query that keeps working after Dispose. If Dispose releases the underlying command or connection resources, later rows could fail or behave in undefined ways. I want the loop to end only the current result, so Close fits inside the loop. The final Dispose belongs after the loop, once no more rows need tQuery. I also rewrite the comment, because it should describe the close-and-reprepare pattern instead of warning about it.

The same pattern appears twice, around the two "GoodRece, GoodAdjin" branches, so both need the fix. I still need to confirm that Query.Close really lets the object be prepared again. If the loop runs zero times, Dispose after the loop still runs once, which is fine. A test should reverse a transaction with several TRACE links and check that every link is updated and none of them throws.